Horizontal text scaling is handled inconsistently in the content-stream renderer, so glyph advances and TJ kerning adjustments can come out at the wrong width. The scaling should be held as a single ratio throughout, so that 100 means normal width and a state that never sees a Tz operator also renders at normal width. Otherwise text spacing and positioning are visibly wrong.

Right now the Tz handler stores the raw operand in state.HorizontalScaling, so a value of 100 is kept as 100. The two places that use it each divide by 100 on their own: the TJ number branch multiplies by state.HorizontalScaling / 100, and the glyph-drawing routine sets its local scaling to state.HorizontalScaling / 100. That works only while every reader remembers to divide. I suspect the initial value of HorizontalScaling elsewhere is 1, which would then be read as 1%, but that and any other readers of the field still need a look. I'd rather convert once, when Tz is parsed, and treat the field as a plain ratio everywhere than keep adding / 100 at each consumer.

So the Tz case stores n[0] / 100, and both the TJ kerning advance and the scaling local in the glyph routine use the field directly. If anything copies or saves the text state, such as the q/Q stack, it keeps the same meaning. Tests should cover 100 Tz giving the same advances as no Tz, 50 Tz halving both glyph advances and TJ adjustments, and that no value ends up divided by 100 twice.